The local variable holding the FetchData instance in SendJsonDataAsync is named NewitemFetch. The name is in PascalCase, which is wrong for a local, and it suggests an item is being fetched, which is misleading. It should get a clear camelCase name so the method is easier to read. Behaviour must not change.

SendJsonDataAsync creates a FetchData instance and stores it in a local called NewitemFetch. It uses that local once, to read CmboJob.SelectedValue, which goes through Convert.ToInt32 to give selectedJobNumber. The name breaks the camelCase convention for locals, and "Newitem" says nothing about what the object is. I'm renaming it to fetchData so the name matches the type and reads naturally where it is used.

This is a pure rename. The Convert.ToInt32 call, the null-to-0 job number and the comments about exceptions all stay as they are. Before renaming I still need to check the rest of the method body for other uses of NewitemFetch and update each one, otherwise the build breaks. The variable is local, so nothing outside the method is affected. No new test is needed beyond a successful compile, and existing behaviour around selectedJobNumber should stay exactly the same.